In the plane-intersection code, the boolean that holds the result of testing whether two plane normals have a zero cross product is named `formIntersect`. The name says the opposite of what the test means: the planes are parallel. The range helper `ClaclulateRangeInPlanarFace` also names its loop list `tupleLoops_A`, as though it only ever receives side A. Rename these so the code reads correctly, with no change in behaviour.

In both the face version and the loop version of the intersection routine, I compute `PlaneIntersect(planeA, planeB)` and then set `formIntersect` to whether `planeA.Normal.CrossProduct(planeB.Normal)` is zero length. A zero cross product means the normals are parallel, as the nearby comment says. The branch that follows handles that case, and the comment notes it returns an empty list. So the flag is true exactly when the planes do not form an intersection line. Anyone reading `if (formIntersect)` will take the branch for the intersecting case. That is a trap for anyone who later edits or reuses the check. I rename it `isParallel` in both places. The expression and the branch body stay exactly as they are, so control flow does not change. I considered flipping the condition so the positive name matched, but that would mean restructuring both branches for no gain.

`ClaclulateRangeInPlanarFace` takes `tupleLoops_A`, but it only iterates the loops it is given. Callers probably pass the loops for either side, so the `_A` suffix misleads. I rename it `tupleLoops` and update its single use in the `foreach`. It is a private method, so the parameter name affects no outside callers. I leave the misspelled method name alone to keep this change small. These are renames only, so existing tests on coplanar, parallel and intersecting faces should pass unchanged. One worth keeping is a parallel-planes case that still yields an empty result.